The measure units directory view no longer matches the rest of the directories. The dialog mode names it uses (Add, Edit, View) are not the shared names the other directory views are moving to, where each mode now ends in "Mode", and its bare `Resources` references are ambiguous now that captions come from both the core resources and the business-object resources. The view should build against the shared naming and take its captions from the core resources, like the storages, fixed-asset groups and analytic groups views. Add, copy, edit, view, delete and the drop-down add/edit dialogs must behave exactly as before.

Today the quantity units view names every dialog mode through the short members `DialogWindowMode.Add`, `Edit` and `View`. `Add` and `CreateCopy` pass `Add`, `Edit` passes `Edit`, `View` passes `View`. Inside `ShowEditDialog` those values decide several things. The code box is read-only in edit and view. Name, brief and fraction are read-only only in view. The focused row is loaded for edit, view or a copy. `AddValidation` is wired for a new record, and the TS and UnitID properties are stored for an edit. The two drop-down dialogs further down set `.Mode` directly, one to `Add` and one to `Edit`. Captions and column headers all come from an unqualified `Resources`, while the dialog caption already reads `BusinessObjects.Resources.Resources.QntUnit`.

The cause is a shared rename, not a local bug. The other directory views are being moved to `NewMode`, `EditMode` and `ViewMode`. The storages view even used a different name for adding (`EditNew`), so the enum members were not consistent across views. Once the old members are gone, this file stops compiling. For the resource references, the fixed-asset groups view now splits its strings: generic labels like Code, Name and ConfRecordDel come from `Core.Resources`, and domain strings come from `BusinessObjects.Resources.Resources`. A bare `Resources` probably no longer resolves to one place, so I want every generic label qualified explicitly.

I'll map old to new one for one: `Add` becomes `NewMode`, `Edit` becomes `EditMode`, `View` becomes `ViewMode`. Every generic caption becomes `Core.Resources`. I considered an import alias or a project-wide import so the bare `Resources` keeps working. I rejected that because it hides which assembly a string comes from, and the neighbouring views qualify explicitly. Keeping the same form here makes the two sources obvious. The `QntUnit` caption stays on `BusinessObjects.Resources.Resources` as it is. I still need to check that `Core.Resources` actually has Brief, Fraction and MeasureUnits. Code, Name and ConfRecordDel are already used from it in other views, but those three are not.

The risky part is the comparisons, not the calls. `codeEdit.IsReadOnly` combines edit and view with `OrElse`. The row-loading condition combines edit, view and `forCreateCopy`. The validation branch splits new from edit. If any one of these is left on an old name or mapped to the wrong new member, the dialog behaves differently: a code could become editable during edit, or a copy might not prefill. A copy with no focused row must still open as a plain empty add. That path depends only on `forCreateCopy` and the row being Nothing, and I am not touching that logic.

Other files change with this. The storages, fixed-asset groups and analytic groups views get the same treatment. Any other caller of the old enum members, or of an unqualified `Resources` for these keys, probably breaks the same way and still needs a look across the project. The `Delete` confirmation keeps No as its default button and keeps passing the row's TS. Only the format string's source moves.

A test should pin down that adding opens a dialog with an editable code and runs add validation. It should also pin down that editing makes the code read-only, stores TS, and leaves name, brief and fraction editable, and that viewing makes all four read-only. A copy with a focused row should prefill everything except the code, and without one it should open empty. The column headers and the view caption should still show the expected localized text.